CloseSession breaks when it runs from Session_End. At that point there is no current HTTP request, yet the method reads the session ID from HttpContext.Current.Session and always calls FormsAuthentication.SignOut. The remote session should close using the session ID passed in, and cleanup at session end should not fail.

Right now CloseSession uses its sessionId argument only to decide whether to make the remote call. The ID it actually sends in CloseSessionRequest comes from HttpContext.Current.Session[SESSIONID]. After the call it runs FormsAuthentication.SignOut unconditionally. On a normal logout request that works. When Session_End calls it, though, HttpContext.Current is null, so reading the session dereferences null and SignOut has no request to act on. I will send the sessionId argument itself, since the caller already holds the right ID. Reading it from another ambient source would bring back the same dependency on a request.

SignOut only clears the Forms cookie, and that needs a response. So I will guard it with a null check on HttpContext.Current rather than remove it, which keeps logout-from-request behaviour the same. The doc comment should then say it signs out on every request, not in every case. Callers that pass an ID different from the one stored in session still need a check. Tests should cover three cases: a null context with an ID sends that ID and does not throw; a request context still signs out; and an empty ID skips the remote call.